The SyncObjectFunctionProxy proxy classes share both their name and their namespace with the ProtoFlux core nodes they wrap. Inside each proxy, every mention of SyncObjectFunctionProxy resolves to the proxy itself rather than to the node. As a result, the proxy reports the wrong node type, builds the wrong object when asked for a node instance, and rejects real node instances when asked to associate one. Each proxy should unambiguously describe, create and accept the core node of matching arity, so these function nodes work in the data model. The fix covers every arity variant.

Each proxy, such as the one with T0 to T7 and TResult, is declared in FrooxEngine.ProtoFlux.CoreNodes under the name SyncObjectFunctionProxy with the same type parameters as the core node. Inside the class body, the simple name with the same arity binds to the enclosing class. So NodeType, TypedNodeInstance, the new() in Instantiate, the `is` test in AssociateInstanceInternal and the typeof in its error message all point at the proxy, not the node. Instantiate then constructs another proxy. The cast to global::ProtoFlux.Core.INode in NodeInstance probably fails, because the proxy is a data model component and not a node. AssociateInstanceInternal would throw ArgumentException for any genuine node.

Qualifying the type alone is not enough, because the two classes would still have identical full names, which is at best ambiguous and at worst a duplicate definition. Renaming the proxy is the obvious alternative. However, the proxies seem to follow a convention of mirroring the node's name, and other code probably finds proxies by that name, so I would rather keep the class name. Instead, I move the proxies into FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes. Every reference to the node then gets the fully qualified name global::FrooxEngine.ProtoFlux.CoreNodes.SyncObjectFunctionProxy<...>. The global:: prefix matters here. Without it, FrooxEngine.ProtoFlux from inside the new namespace could bind to the nested FrooxEngine.FrooxEngine.ProtoFlux. The existing fields already use global:: for INodeValueOutput, INodeObjectOutput and NodeObjectOutput, so this matches.

The same defect exists in every arity of this proxy: the five-, six-, seven- and eight-argument variants all need the identical treatment. Other proxies may have the same name clash and still need a look. So does anything that refers to these proxies by their old namespace, such as registrations or type lookups. The rest of the behaviour stays as it is. A second Instantiate call without ClearInstance still throws InvalidOperationException. The `as N` cast still yields null for an incompatible N while TypedNodeInstance keeps the new node. The argument fields and the unmanaged-versus-object split of outputs are untouched.

A test should instantiate a proxy for concrete type arguments and check three things: NodeType equals the core node type, Instantiate returns an object of that type, and NodeInstance is a non-null INode. It should check that AssociateInstanceInternal accepts a core node with matching type arguments. A node that differs in any single argument, including TResult, should get the ArgumentException, and that message should name the core node type. It should also confirm that a second Instantiate call still throws.